The PvP play-off screen code is hard to follow. The count of stages remaining after the current match is named as if it were a loop iterator. Each label calculation stores its power of two in a throwaway variable before building the string. Both methods that fill in the guest player's details name everything "world…", although the data is the guest's. Readers misread what these values are, and the mismatch makes later edits risky. Please rename these values for what they are and simplify the label code. The screen's behaviour, the label texts and the panel contents must stay exactly the same.

The stage labelling takes _pvpMatchesCount minus _currentPvPMatchIndex minus one and stores it in stageIterator. Nothing iterates over it. The comment above it already calls it the number of stages left after the current one. With four matches and index 1 it is 2, giving a main label of "PLAY OFF 1/4", a fake (previous) label of "1/8" and a locked (next) label of "1/2". It is 0 on the final and negative once every match is won. So I am calling it stagesLeft, which matches the comment and makes the branches on == 0 and > 0 read naturally.

Each branch computes Mathf.Pow into a local (fakePower, mainPower, lockedPower) and uses it once in a string concatenation. Those locals add nothing, so I will put the Pow call straight into the concatenation. Mathf.Pow returns a float whether it gets 2f or 2, so the value appended to the string is the same float as before, and the text the player sees should not change. I will keep the existing literals as they are, 2f in the final branch and 2 elsewhere, rather than make them consistent. That keeps this purely a naming and tidying step. The Debug.Log of the value stays and simply logs the renamed variable.

I considered going further, for example building the label from a small helper, or fixing the "Pannel"/"Lable" spellings in mainPannelLable, fakePannelLable and lockedPannelLable. I am leaving those names alone. The panel fields such as mainPannel and nextPannel are probably wired up elsewhere, perhaps through the inspector, and renaming them is a different and riskier job than renaming locals. Local variables carry no such risk.

In UpdatePreviousMatchGuestPlayersInfo and UpdateCurrentMatchGuestPlayersInfo, the locals are worldTeamName, worldTeamIcon, worldCountryIcon and worldTeamPlayerName. Every value comes from the guest: _previousPvPMatch.GuestPlayerInfo in one, and in the other PvPMatchLobby.OpponentTeam.Name plus _guestPlayerInformation. The values also go into SetGuestTeamInfo on both mainPannel and nextPannel. Calling them guestTeamName, guestTeamIcon, guestCountryIcon and guestTeamPlayerName mirrors the home-side method that already uses homeTeamName and its siblings. The data sources and calls stay exactly as they are.

On edge cases, the branching itself is unchanged. When stagesLeft is 0 the main label is "FINAL" and the fake one is 2 to the power 1. When it is positive, the locked label falls back to "FINAL" only when stagesLeft minus one is 0. When it is negative, neither branch runs, as before. I am not changing how any of these cases are handled, only what the value is called. Nothing outside this file should need to change, since every name I touch is local to these methods. The same cleanup is happening in nearby code, with clearer parameter names and inverted method names fixed, so this fits the wider pass.

A test should pin the label strings for several match counts and indices. For four matches at index 1, it should expect "PLAY OFF 1/4", "PLAY OFF 1/8" and "PLAY OFF 1/2". On the last match it should expect "FINAL" for the main label and "PLAY OFF 1/2" for the fake one. When exactly one stage remains, the locked label should be "FINAL". A second check should confirm that both guest-info methods pass the same team name, icon, flag and player name to both panels as before.